The sample meter model's realtime vector page holds only a bare vector, which gives the vector pane no items to read, so it stays empty. Tests even patch in a separate grid page to get any realtime data. The vector page should carry a vector group whose items are read from the meter.

Today the package-loading test expects the first child node of `pages[2]` to hold exactly one `VectorContent` directly in its `ConfigContentLst`. With the model shaped that way, the realtime group ends up with no data items. That is why the online test helper has `AddMeasurementsPage`, which splices a `datagrid:Realtime` page with `Realtime.Ua` into the model text. I would rather fix the sample model than keep that workaround. The vector page should declare a group displayed in the vector style and wrapping the vector, so the meter's `Ua` amplitude, angle and rated value become real sub-configs.

Once the model changes, the loader probably gives a `GroupContent` as the node's only content. Its `DispStyle` should be "vector", and it should have a single `VectorContent` child. This test has to check all three facts, and `Single()` keeps it strict about stray children. With the model fixed, the install helper drops the injection and passes the text through unchanged. A separate test should then check the group's items and read the amplitude live through the refresher.